When the level of an opening is changed, its height is not kept. The strategy adjusts the free host offset instead of the sill height, so openings end up at the wrong elevation. The opening should stay where it was when its level changes.

OpeningStrategy changes FAMILY_LEVEL_PARAM together with a compensating height parameter, held in _heightOfBottomBoxBuiltParameterEnum. Right now that field points to INSTANCE_FREE_HOST_OFFSET_PARAM. For the opening families this strategy handles, that is probably not the value that fixes the vertical position. The level gets reassigned, but the offset written does not hold the opening in place, and it shifts. Pointing the field at INSTANCE_SILL_HEIGHT_PARAM makes the compensation act on the sill height, which is what sets the opening's elevation relative to its level. I also want to update the class summary so it says "sill height" rather than host offset.

Changing the enum in one place is less risky than rewriting the logic, because the rest of the class reads the parameter through this field. I still need to check that every use expects the sill height meaning. I also need to decide what to do when an element has no sill height or it is read-only; it probably should be skipped or reported through ResultService instead of failing. A test should move an opening to a different level and check that its absolute bottom elevation does not change.